The plugin's Harmony instance ID and its OtherLoader direct-load registration both use a hard-coded "RalvaRix.Visable_Lasers" string instead of the plugin's declared GUID. If the GUID changes, these can silently fall out of sync. All of these identifiers should come from a single source.

In LoadAssets, Harmony.CreateAndPatchAll takes a literal "RalvaRix.Visable_Lasers" as its instance ID. OtherLoader.OtherLoader.RegisterDirectLoad takes the same literal as the GUID for the "fenrerio-visablelaser" bundle. The class already has a pluginGuid value, which is probably the one fed to the BepInPlugin attribute. So the same identity is spelled out in more than one place, and the copies can drift apart. OtherLoader probably uses that GUID to tie loaded assets to the owning plugin, and a mismatch there is easy to miss.

The fix is to pass pluginGuid to both calls. I'm using the existing member rather than adding a new constant, because that member is already the source of truth. Before doing that, I still need to confirm that pluginGuid currently equals "RalvaRix.Visable_Lasers". If it doesn't, the Harmony ID and the OtherLoader registration key will change in practice, not just in how they're written. A quick check should show that the bundle still loads and the patches still apply.